The deck-data parser in ArenaMatchAllUserDeckDataRequest is hard to follow. Its locals have the meaningless names num, num2 and num3, and it tests _teamType against a bare 0 where the enum is meant. Anyone reading it has to work out by hand that num2 and num3 are the blue and red fixed character counts, and that 0 stands for the observer team. I want the method to read clearly, with behaviour unchanged: the same return codes, the same order of the UI update and the count assignments, and the same observer handling.

OnRequestParse reads "result" into num and switches on it. In case 0, when ArenaBattleManager.instance exists, it parses the blue and red deck info into num2 and num3. It then calls UpdateUI only when _teamType != 0, writes the two counts into ArenaObserverManager.BlueUserInfo and RedUserInfo, and calls SetObserverStartUI when _teamType == TeamType.TEAM_NONE. The same check appears once as a literal 0 and once as the enum member. The existing comments already say that team 0 is TEAM_NONE, so I will write TeamType.TEAM_NONE in both places so the pairing is obvious. That holds only if TEAM_NONE really has the value 0, which I should confirm in the TeamType enum before relying on it.

This is a rename only. The locals become result, blueFixedCharCount and redFixedCharCount, taken straight from the fields they are assigned to. I won't reorder anything. The comments note that the counts are stored after UpdateUI because the observer start UI may read them, and moving that line could change behaviour. The trailing return RequestComplete(result) after the switch looks unreachable, since every branch shown returns first. I will only rename it here, because deciding what it is for belongs in a separate change. The sibling ArenaTournamentBattleClearRequest is getting the same kind of cleanup (_value becomes battleResult, jSONObject becomes jsonItem), so the naming style should match.

A test should check that a result of 0 with a TEAM_NONE request skips UpdateUI, sets both FixedCharCount values, and calls SetObserverStartUI. With a blue or red team it should call UpdateUI and not the observer UI. It should also check that nonzero result codes are returned unchanged.